The simulator code has misleading or misspelled names. In SimulatorManager, the property that holds a CancellationTokenSource is called CancelToken, so it reads as if it were a token and not the source that issues tokens and cancels them. In the running-method code there are typos and vague names as well. Rename these so the code says what it holds, with no change in behaviour.

In SimulatorManager, the private property CancelToken holds a CancellationTokenSource. The per-run setup disposes the old one, creates a new one, and passes its Token into RunningMethod.Options.CancellationToken. The stop path calls Cancel on it. Under the name CancelToken, a reader can mix up the source with the token handed to the running method, and that pair matters here, because each run gets a fresh source so an earlier cancel cannot stop it. I'll rename it to CancellationSource. It is private, so the use sites should be the setup, the stop path and the declaration, though I'll still search the rest of the file. The disposal, creation and cancel order stays the same.

Alongside it, I'm tidying names in the running method: fixing degreeOfParralelization, renaming runResult to executionStatus since it holds GetExecutionRequestStatus's result, and renaming runBatchResult2 to unprocessedRuns. These are renames of private members and locals only, so nothing public changes. No new test is needed. The existing build and tests just have to pass unchanged, including any that cancel one run and then check that the next run still proceeds.